The FinTS example prints the current balance and every statement line amount with SwiftAmt.Format given only the value. The output should instead show amounts in a readable, consistent form, with a comma as the decimal separator and exactly two decimal places, as bank statements usually do. That way balances and transaction amounts line up and look familiar.

The example loops over account responses and prints each account's current balance. For each statement line it prints the entry date, a sign taken from DebitCredit, and the amount in a twelve-character column. Both amounts go through the one-argument SwiftAmt.Format(value), so the example leaves the decimal separator and precision to that default. I'll have to check what the default produces, but probably it is SWIFT-style text without a fixed number of decimals, so the column doesn't line up cleanly.

SwiftAmt.Format seems to have an overload that takes a separator character and a decimal count, so I'll pass ',' and 2 at both call sites. I prefer that to formatting the decimal myself with a culture, because it keeps the example on the library's own helper. Both calls need the change so the balance and the lines stay consistent. The {2,12} padding is unchanged and should still fit typical amounts. Whole amounts should come out with ",00".